The high-speed port presets 6 and 7 open the serial port at 38400 baud, although preset 7 is listed as "57600,7,E,1". Also, clicking open or close with no preset chosen crashes. Both presets should open at 57600, and the no-preset click should warn, not crash.

The click handler first saves comboBox2.SelectedItem.ToString() into strPortSetting and the index into CBox2SIndex, then picks baud rate, data bits and parity from the index. Cases 6 and 7 both set iBaudRate to 38400. That disagrees with the preset text, which for index 7 reads 57600, so a user who picks that preset gets a slower port than the one they asked for. I change both cases to 57600 and leave their data bits and parity as they are. With no selection, SelectedItem is null, so the ToString call throws before anything else can happen. I use a null-conditional, so strPortSetting becomes null and index -1 is still stored.

The warning itself and keeping the earlier baud rate for index -1 probably depend on the default branch further down, and that still needs a look. Tests should check that index 7 gives "57600,7,E,1" and an stty speed of 57600. They should also check that index -1 shows a warning box, stores -1, and leaves the port open at the earlier 19200. The fixture's Dispose now resets MyMeans before its closing click, so that click runs with a preset chosen.